The InsuranceFundAmount field on this data contract is typed as an integer. Every other amount in the same group is a decimal, including DevelopmentAssessmentAmount and SubmittedAmount, and so is InsuranceFundUnitPrice. A count multiplied by a decimal unit price can have a fractional part, and an integer field drops it. The insurance fund amount needs to carry full decimal precision like the other amounts.

Right now the class pairs each fee category with a count (int), a unit price (decimal) and an amount. For development assessment and submitted, the amount is a decimal backed by DefaultValueForDecimal. For the insurance fund, _insuranceFundAmount and InsuranceFundAmount are int, initialized from DefaultValueForInt. That is the odd one out. Since InsuranceFundUnitPrice is already decimal, any amount computed from count times price either fails to compile without a cast or gets truncated on assignment. Also, because the property is a [DataMember], the value is serialized as an integer, so clients never see the cents. The fix is to make both the backing field and the property decimal and switch the default to eroStandComm.DefaultValue.DefaultValueForDecimal, matching the neighbouring amount fields exactly. I don't want to round at the call site instead, because that leaves the contract wrong.

Changing the property type breaks any caller that assigns this property to an int or passes it where an int is expected. I still need to look for such uses, including any explicit (int) casts that were added to satisfy the old type and can now go. Changing the DataMember type also changes the serialized contract, so any clients built against the old int type should be checked and regenerated. A test should set a fractional value such as count times a non-integer unit price, read InsuranceFundAmount back through a serialize and deserialize round trip, and confirm the fraction survives. It should also check that the default equals the decimal default.